The signature box control no longer builds, because the signature mode enumeration now calls its ink option InkCanvas rather than Ink. Other client controls have the same problem with other renamed enumeration members. When no ePad is connected, the control should still fall back to the on-screen ink signature box.

When no mode is set, the control picks one. If EPadSignature.IsEPadConnected() is true it uses SignatureBoxMode.EPad, and otherwise it uses SignatureBoxMode.Ink. The switch then creates an EPadSignature or an InkSignatureBox. The enumeration member Ink has been renamed to InkCanvas, so both the fallback and the matching case label refer to a name that no longer exists. Related controls show the same kind of rename elsewhere, for example EdgeSecurityMode.FullAccess, PopupMode.Hover and PersonLabelMode.ReferralOther.

I am renaming the two references to InkCanvas and leaving the behaviour alone. I could keep an Ink alias in the enumeration instead, but the rest of the client already moves to the new names, so following them keeps things consistent. If a mode value is stored as text, such as "Ink" in settings, parsing it may probably now fail, so I need to check that. A test should confirm that without an ePad the control creates an InkSignatureBox.